The level-selection screen code has accumulated small redundancies that make it harder to read and maintain. It calls `.gameObject` on values that are already GameObjects. It fetches the Transform through `GetComponent<Transform>()` when the `transform` property gives it directly. It also builds level medal property keys by hand ("level" + number + "_medal"), even though ProfileManager already offers a medal lookup by level number. I want these spots tidied so the code is consistent and less error-prone. The screen's behaviour must stay the same: unlock checks, collector-mode bubble display and bubble positioning all work as before.

Right now the screen checks medals in two ways. In one place it already calls `ProfileManager.GetLevelMedal(debug_levels_count)`. Elsewhere it builds the key by hand with `GetProperty("level1001_medal")`, and the previous-level loop does the same with `"level" + (previousLevel % 10000) + "_medal"`. The hand-built keys copy the key format, and they break quietly if that format ever changes. I'll switch both to `GetLevelMedal(1001)` and `GetLevelMedal(previousLevel % 10000)`. The `<= 0` comparisons and the divide-by-10000 loop stay as they are. I'm assuming `GetLevelMedal` builds the same key and returns the same value as `GetProperty` for these numbers. It is already used that way at the top of the same method, but I should confirm it in ProfileManager before relying on it.

The other cleanups are mechanical. `GameObject.Find` and the `go_star_bubble` local already return GameObjects, so `.gameObject.SetActive(false)` becomes `.SetActive(false)`. For the three bubble-position lines, `_button.GetComponent<Transform>().position` becomes `_button.transform.position`. Every Component has a `transform` property, so the result is the same and the component lookup goes away. I'm leaving the double `GameObject.Find("collection_blocker")` as it is. Caching it in a local would be nicer, but that is a separate change. Other scripts get the same treatment: redundant `.gameObject` hops, a stray double semicolon, and a literal "FullScreen" key swapped for the resolution controller's `fullScreenKey`.

Nothing here should change behaviour, so testing means checking that nothing has moved. A level whose earlier levels all have medals must still unlock, and a missing medal at any step must still lock it. The collector-mode bubble must appear only when level 1001 has no medal. The bubbles should line up with their buttons exactly as before.